The cumulative subject and creative-activity hours sheet (교과및창체시수누계표) shows running totals only at month ends. The 022 running-total sheet reads these totals a week at a time, so it needs a running total after every school week of both terms. Without that, week rows are missing or misaligned.

Today week_subjsisu walks the school weeks of a term. It appends to chm_data, cs_mdata, chdan_mdata and chss_mdata only when the week is the last one or the next week's month differs from the current one. Those lists therefore hold one running sum per month. The running-total sheet, however, indexes them per week, alongside calenda_ddata, calenda_ydata, calenda_mgubun and calenda_mname, which already get one entry per week. The counts don't match, so week rows lose their totals. The fix is to drop the month-boundary condition and append the running sums on every week. I'd rather do that than have the sheet map weeks back to month entries, because every list then grows at the same rate. The summary comment also needs to say "through each week" instead of "by month". The fallback branch that runs when cs_mdata stays empty still needs a look.

A test should print button17_Click for 3학년 1반 and count the lines shaped like "m.d~m.d". I expect 41 of them for the 2026 calendar: 21 weeks in term 1 and 20 in term 2. The first one should be "3.1~3.7". The test should also check that "실시" appears twice, once per term, and "연간 실시" appears once, so the term and annual totals stay intact.